The employee-manager file in ElmeVia.Modules.EmployeeManagerMCB carries a pile of `using` directives for namespaces it never uses. This is part of a wider tidy-up across the modules. Stale imports hide the file's real dependencies and tie it to assemblies it doesn't need. Only the namespaces the code actually uses should remain.

The file opens with imports from the GarviTro DAL and BLL layers, the DMC and ServerCallMCB modules, the QuaviNex socket and server base libraries, and BelleRa's payment interface. As far as I can tell the class body uses only base data, bills and employee management, the model namespace, the GarviTro root and the checkout manager. So I'm dropping GarviTro.DAL.CommonHandleDAL, AppSynchroManagement, GarviTro.BLL.DAL, ElmeVia.Modules.DMC, ServerCallMCB, QuaviNex.CallSocketFn, QuaviNex.ServerBaseClassLib and BelleRa.TZXWXPayInterface, and leaving the rest alone. Other files in this module group are getting the same treatment.

The risk with pruning imports is silently losing an extension method or a type that resolves through one of them. A rebuild settles that: unresolved names or missing extension calls show up as compile errors. I also need to check that no type name was ambiguous and only resolved cleanly while one of these namespaces was in scope. There's no behaviour to test beyond a clean build. If any dropped namespace was the only reason for a project reference, that reference deserves a look afterwards.